Several ECU logger form tests check the status line only after a job has finished. By then the form's timer may already have ticked and replaced the job's message, such as "read config OK", "write config OK" or the matching error texts, with the logger's current state. When that happens the test fails even though the job did the right thing, so these tests fail at random. They should reliably confirm that the job showed its expected message at some point while it ran, whatever the status line reads afterwards.

Today the `Run` helper sets up a message-box answerer with `Answer`, calls the handler on the form through `FormAccess.Call`, and pumps messages until `m_bDataTransferECU` goes false. `ReadConfigKey` waits for `btnReadECUConfig` to be enabled and then runs `OnKeyDownMainForm` with Ctrl+R. Each test reads `Status(form)` afterwards and compares it with `Assert.Equal` to a resource string like `strings.txtStatusReadConfigOK` or `strings.txtStatusWriteConfigErr`.

The weak spot is timing. The form writes the job's result to the status line, but a timer also updates that line with the logger's state. While `Pump` is looping, or just after, the next tick can overwrite the job's text. Reading the label at one moment after the job is over is a race against that tick. The job's text was on screen, but the assertion reads it too late.

One option is to stop or hold the timer during the test. That reaches into form internals and changes the behaviour under test. Another is to assert on the logger state text instead, but that checks the wrong thing. What I want to check is that the job announced its own result. So I'll record every text the status label takes while the job runs. I get the `txtStatusMsg` Label with `FormAccess.Get<Label>`, hook a `TextChanged` handler that appends `status.Text` to a list, and `Run` returns that list. The tests then use `Assert.Contains` on the expected string. `ReadConfigKey` just passes the list through.

A few edge cases. The handler has to be removed in a `finally`, because the form is shared within a `WithForm` callback and several `Run` calls happen in a row. A leftover subscription would keep adding to an old list. The `using` for the answer timer stays nested inside the `try`, so the handler comes off even when `Pump` or the handler throws. Setting a label to the text it already has doesn't raise `TextChanged`. If the status line already shows the expected text before the job starts, and the job sets it again, nothing is recorded. In the error test the write job comes right before the read, with different texts, and the first test starts with a fresh form, so that case probably doesn't arise here. Still, it is worth keeping in mind. Subscribing before `FormAccess.Call` means a text set synchronously inside the handler is also captured.

The callers need updating. The read-config test, the write-then-read round trip, and the failing-server test all swap their `Status(form)` equality checks for `Contains` on the returned list. Because the method now returns `List<string>`, the file needs `System.Collections.Generic`. `Status(form)` itself may still be used elsewhere, so I'll leave it as it is. The other assertions stay as they are: channels, firmware name, data pointers, and memory unchanged.

What the tests should pin down is that each job's own success or error message appears on the status line during the job, no matter what the timer writes afterwards. They should also keep checking the side effects: the channel list round-trips, writing clears the log, and a failing ECU leaves memory untouched.